Several divisions in MediaPlayer cast both operands to float, in the texture aspect-ratio resize and in the photo download progress handler. The second cast adds noise without changing the result. The wanted outcome is simpler arithmetic with identical behaviour, in line with the same cleanup across the project.

In the texture resize, newHeight or newWidth is computed as (float)_tex.height / (float)_tex.width times the max dimension, and the other way round for portrait and square images. OnDownloadProgressHandlerPhoto computes (float)downloaded / (float)downloadLength * 100f. In each case, once the left operand is a float, C# promotes the int right operand to float anyway, so the second cast is redundant. I keep the first cast, because dropping it would make the first pair int division and collapse the ratio to 0 or 1. Removing it on the progress line would give int division, and with a zero length that would throw instead of yielding Infinity or NaN, as the comment there notes.

The results should be the same, including the downloadLength of 0 case, so no tests change. A check could confirm that a landscape texture still gets a height below nMaxWidth's proportional value and that the progress percentage is unchanged. The other files get similar cast trimming, along with some inlined local variables.